The library storage settings classes, LibraryStorageSettings and LibrarySettings, are sealed off as single declarations. Other source files cannot add members to them. We need to extend these settings types from elsewhere in the project without editing or duplicating their current definitions. Several other model and settings types need the same.

Right now LibraryStorageSettings, which implements ICloneable and INotifyPropertyChanged, and LibrarySettings, which derives from SettingBase, are plain class declarations. The compiler therefore treats each one as complete in this file. Any member that other code expects on them has to be written here, or it cannot be added at all. Other types in the project, such as ErrorExclusion, SupportSettings, PrintConfiguration and ToolArticleSynchronizer, are being opened up the same way. The aim is probably that companion files can add members alongside them.

I'll mark both classes partial and leave their base types, interfaces and bodies as they are. A partial declaration only lets other files contribute members, interfaces and attributes, so existing behaviour doesn't change. Any companion part has to use the same namespace and compatible modifiers. If a part restates the base, it must be SettingBase. The test that matters is that the project builds and that settings still serialize and clone as before.